When a clip is opened, the scene outliner does not keep up with changes to the items it lists. Actors that are not part of that clip should disappear from the actor section, and they should come back when the clip is deselected. Renames should also show up in the rows. Today the rows only refresh when an item is added to or removed from the list, so the outliner goes stale while the user works.

Right now `Initialize` subscribes one handler, `DataSource_onItemChanged`, to both `onItemAdded` and `onItemRemoved` on the `EventList`, and that handler calls `FilterDataSource()`. Nothing reacts when an existing item changes. An actor that becomes non-interactable because a different clip is being viewed, or an item that gets renamed, raises `onValueUpdated` on the item itself, and nobody listens. So the filtering never reruns. The list itself doesn't change, so hooking into the list isn't enough. I need to subscribe to each item's `onValueUpdated`. I'd rather do that than have the clip-selection code poke the outliner directly, because the item already carries the state the filter reads.

So I'm splitting the shared handler into an added handler and a removed handler. The added handler subscribes the new item and the removed handler unsubscribes it, and both refilter. `Initialize` also has to subscribe every item already in the list, or the items present at startup would never refresh. The teardown method must unsubscribe them the same way, so a disposed outliner isn't kept alive by its items and doesn't refilter after teardown. `Item_onValueUpdated` just calls `FilterDataSource()`. The test should build a scene with two actors where only one is in the clip. Double-clicking the clip should leave one actor row, and it should be the same row object. `DeselectActiveClip` should bring the count back to two.